The `--check` mode of the FileImport study fails against the shipped fixtures: the expected SHA-256 hashes for small.csv and for the day.csv that day.sh generates no longer match the files. Some fixture-reading errors also escape as unhandled exceptions instead of a clean message and exit code 1. The check should pass on the real fixtures and reject a changed file cleanly.

Study.Fixtures records, for "small" and "day", the expected sizes, counts and a hash that VerifyFixture compares against. The hashes no longer describe the files as shipped and generated, so a check against the real folder cannot pass. I'll replace only the two hash strings and keep the other fixture numbers as they are, since the tests still expect 22 and 39999 rows. Another option is to recompute the hashes at run time, but that would defeat the check, because a changed fixture has to be caught. Separately, Run's catch filter covers FormatException, IOException, ArgumentException and UnauthorizedAccessException. It misses InvalidDataException, which probably comes from the fixture parsing or verification. That error should print its message and return 1 like the others.

The tests need the repository root, so Run.Root in the test helper becomes public. Tests should build the folder the way the README does, from the shipped small.csv plus the output of day.sh. They should then check three things. First, --check exits 0 and prints the verified line. Second, a small.csv with one byte bumped, still valid and with the same count, exits 1. Third, --block reports every fixture and method with consistent row counts.